The USB demo's button handlers and helpers are cluttered with leftover noise. There are temporary arrays that only alias another array, pointless casts and parentheses, and throwaway assignments. This makes the send/receive paths harder to read. Clean these up across the project without changing any device behaviour.

In this file, Read_VR_Click and Get_Splitter_Status each declare a local sendData, assign buffer to it, and pass sendData to p.SendData. That is pure aliasing: no copy is made and sendData is used nowhere else. So I can hand buffer straight to p.SendData and drop the local. The return value is still checked the same way in Get_Splitter_Status and not checked in Read_VR_Click. In the chunk loop, the cast (byte)(i) has redundant parentheses and becomes (byte)i. The value is still 0–7.

The same kind of noise sits in the companion files, so I tidy it there too. There are arrays allocated with new byte[256] and then immediately overwritten by ReadBytes, and a stray double semicolon. There are casts to types the values already have, and a discarded cmdData.Trim(). There are temporaries that only feed one assignment. None of this should change the bytes sent or the lengths copied. A test should confirm that the version and splitter-status commands still send the identical 3-byte and 2-byte buffers, and that the replies are handled as before.